In the Wisdom compete battle state, the tutorial 3 branch of the first board generation still checks the old name for the tutorial's starting step. That name no longer matches how the tutorial 3 step enum names its initial value. The scripted opening board for tutorial 3 should again appear (and the project build) as it does in the Hold compete state and in input handling.

Today TStateGenerateCompeteWisdom runs the branch that logs "TUTORIAL_3 ... FirstGenerate 2" only when TTutorial3.Instance exists and its e_Step equals TTutorial3.STEP_TYPE.TUTORIAL_0. Elsewhere the initial values of these step and status enums are being unified under NONE. TStateInput already compares TTutorial1 and TTutorial3 steps against NONE, TStateGenerateCompeteHold does the same, and TTeamHeadInfo uses NONE in place of IDLE. So TUTORIAL_0 probably no longer exists as the entry value, and this comparison is stale.

The fix is to compare against STEP_TYPE.NONE. This matches the Hold state, which has the same code, so both compete states behave alike. I keep the null check on TTutorial3.Instance. I still need to search for any other remaining uses of TUTORIAL_0 or IDLE. A test should start a tutorial 3 compete Wisdom battle and confirm this branch fires on the first generation.